The host can only drive the Start scene today. Going to the solo-game setup or into a game leaves nothing built: there is no place to enter a name, choose how many computer opponents to play against, or start a game. There is also no way to play a game from the host. Solo setup and the game itself should be reachable and playable through the host's text actions, with the game's state printed, so that a full solo game can be run end to end.

At the moment RegisterAll puts only BuildStart into Engine.Scenes, and ShowExtra does nothing, so loading PlaySolo or Game gives an empty scene. I'll register a BuildPlaySolo builder for Scenes.PlaySolo. It reuses the StartSceneController, since that controller probably already holds the solo fields: PlayerName, slider, amountComputer, OnComputerAmountChanged, StartGame and LoadStart. Writing a second controller would only duplicate that logic. The builder creates the title and name labels, a name field, a slider from 1 to 4 wired to OnComputerAmountChanged, an empty AmountComputer label for the controller to fill in, and the StartGame and Back buttons.

The Game scene is large (board cells, tiles, the hand, audio, the drag handling), so it belongs in its own GameScene class. I only register GameScene.Build here and call GameScene.Show from ShowExtra when Engine.LoadedLevel equals Scenes.Game, which prints the turn, board and hand after the controls. The host has to change as well: it needs a drag action, and it should wait a frame after a level loads before running the next command, so the scene's Start methods run first.

Tests should cover these paths. Clicking through to PlaySolo shows the slider and buttons. Sliding updates AmountComputer. StartGame reaches the Game scene, where show prints the board and hand. Back returns to Start.